The siderurgy server screens call four operations that this server does not answer today. Every such call falls through to the base handler: RetornaCodigoFrete, VerificaCodigoFreteValido, VerificarPossibilidadeExpedicao and RecuperarLoteGusaLiquido. As a result, tickets cannot get their freight table code. A chosen freight table cannot be checked against the product and client or supplier. Shipments cannot be checked against a lot's daily shipping limit. The liquid pig-iron lot setting cannot be read. The server needs to answer these four operations so that ticket entry fills and checks freight and does not go over a lot's daily limit.

ProcessOperation reads the parameters with BrabevexRemoteMethod.GetParameters and switches on the method name. It already answers CredorBanido, VerificarCredorBanido and ObterInfoVeiculo, and anything else goes to base.ProcessOperation. It reads ids with Id(pars, name) and wraps the result with MountReturnedSet. The four names the screens send are not in the switch, so they get nothing useful back. I'll add cases that follow the same pattern, each backed by a small public method.

RetornaCodigoFrete and VerificaCodigoFreteValido both turn on the same question: which freight table fits this product and this client or supplier? I'll write one CodigoFrete(idFrete, idProduto, idCliente, idFornecedor). It queries tabelasfretes for the product, and each of the other ids filters only when it is not 0. It orders by autoid, takes the first row, and returns its codigo, or "" when nothing matches. RetornaCodigoFrete calls it with idFrete set to 0 and returns the code. VerificaCodigoFreteValido passes idFrete and tests for a non-empty code. That makes "valid" mean exactly that the chosen table is one the lookup would accept. The validation call seems to send the product as either idProduto or idProd. Adding the two probably works because Id yields 0 for an absent key, but I still need to confirm that. Because produto is always compared, a missing product returns "", not an arbitrary table.

For VerificarPossibilidadeExpedicao I load the lot through the existing Lote helper. A missing lot, or a LimiteExpedicao of 0 or less, means there is no limit, so the answer is true. Otherwise I sum pesoliquido from ticketspas for that lot where datasaida::date equals the requested day. I skip rows whose cancelado is 's', '1', 't' or 'true', compared in lower case, with null treated as not cancelled. The check is that this sum plus the new net weight is at most the limit. I do the sum in SQL rather than loading the tickets, and coalesce it to 0 so a day with no shipments works. The date and weight come through Convert, so a missing value will throw, and the screen has to send both.

RecuperarLoteGusaLiquido only reads the internal parameter "LoteGusaLiquido". I'll add ParametroInterno(nome), which returns the stored value or "" when the parameter does not exist. That matches the existing flag reader just above, which uses ParametroInterno with Exists and Valor.

Tests should cover the following. A shipment that lands exactly on the limit passes, and one unit over fails. Cancelled tickets and tickets from other days do not count. A limit of 0 and an unknown lot both allow shipping. A freight code lookup filtered by client returns the lowest-autoid match. Validation fails when idFrete belongs to another product or client. An unset parameter returns "".